The ReportHelpers helper that picks a currency symbol or label is named ResolvePartyName, even though it has nothing to do with parties or accounts. Every report that calls it reads as if it were resolving an account name. The helper should carry a name that says it resolves a currency symbol, without changing any output.

Right now every report footer and print layout computes its currency mark with ReportHelpers.ResolvePartyName(name, symbol). The helper's own doc comment describes returning a recognised currency code and never returning verbatim text that LooksLikeArabicCurrencyName accepts. So the name is simply wrong. It sits right next to TrimOrDefault(accName, ZabonName), which really does resolve a party, and a reader can easily confuse the two. I'm renaming it to ResolveCurrencySymbol and keeping the signature and body as they are.

I won't add a forwarding alias under the old name. Keeping it would preserve the misleading name, and the method is static, so the compiler will flag any call I miss. The rename touches the definition, the FormatAmountWithLabelAndNote call and the comment above it, this header code, and every footer and report that uses the helper. Behaviour should stay the same, so the existing tests for symbol fallback, such as a blank label falling back to the symbol, only need their method name updated.